HitCurve carries duplicate single-letter aliases (g for GetInstance, i for GetClock, a for GetRelativePos) next to the descriptive methods. Callers across Inventory use the cryptic forms, which makes the judging and clock code hard to read. Callers should use the named methods, and the duplicates should be gone.

HitCurve exposes three thin wrappers that only forward. The static g() returns GetInstance(), i() returns GetClock(), and a(int) returns GetRelativePos(position). Inside the class, GetClock itself calls GameClock.r(), and GetRelativePos divides by clock.a(1f). Those are the same kind of opaque names on GameClock. The cleanest fix is to delete the aliases rather than mark them obsolete, because every caller is internal code that I can update. The same pass renames GameClock's r to GetInstance and a to SecondsToPosition, so HitCurve has to call the new names.

Everything outside HitCurve has to move in the same change, or the build breaks. That includes the key-down and note-update paths that call HitCurve.g().i(), and the note classes that call HitCurve.g() and instance.a(...). Their GameClock.r() and b(...) calls and the GameOptions.j() calls also change. I'll search the whole project for remaining uses of g(), i() and a(int) on HitCurve. The behaviour stays identical. A test comparing GetRelativePos before and after a given position should show the same sign and scaling as before.